The view model base classes stop compiling once the new model and process types join the library, because the event-args type in their model-change handlers is now ambiguous. They need to build again, and model property changes must still reach view model bindings.

Both DataModel_PropertyChanged handlers in this file take a bare PropertyChangedEventArgs and simply re-raise e.PropertyName through OnPropertyChanged, so bindings on the view model refresh when the data model changes. With the new types and namespaces added alongside, that short name probably resolves to more than one type through the file's using directives. The handlers are meant to be wired to INotifyPropertyChanged.PropertyChanged, so the parameter has to be the System.ComponentModel type. Otherwise the subscription does not match the delegate, and the file cannot compile while the name stays ambiguous.

I could add a using alias or drop one of the conflicting usings. But dropping a using might break other references in the file, and an alias adds a name readers have to look up. Writing System.ComponentModel.PropertyChangedEventArgs in full on both handlers is the smallest fix, and the intent stays plain. The handler bodies stay exactly as they are. I should still check the rest of the file and the other view model bases for the same short name. A build shows whether the fix works, and a test should confirm that changing a model property raises PropertyChanged on the view model under the same property name.